Several test fixtures each build their own copy of the same plain fire-piece prefab. The copies are identical and long. Among them are the ship hazards tests and the external armour repair tests. If the fire piece's fields or effects change, every copy has to be edited by hand. I want one shared definition of a plain fire piece that all these fixtures use, so they stay in step.

In the ship hazards fixture, the setup builds its fire prefab inline through EngineLoop.BuildPrefab. It adds an OnBoardFirePiece and a SphereCollider. It sets a fire increase of 1, an oxygen-decrease speed of 2 and a spread time of 1000, so the fire effectively never spreads during a test. It wires in a FireInteractive pointing back at the piece and a FireEffectController with smoulder, big and put-out particle systems plus an audio voice. The armour repair fixture repeats the same block word for word. Other crew tests are already moving shared builders, such as start areas and roles, into MissionSetup and CrewScene, so fire pieces belong there too.

I'll move the block unchanged into a static MissionSetup.FirePiecePrefab() and call it from both fixtures. The values must not drift, because the hazard tests probably rely on the slow spread and the particular oxygen drain. A fresh prefab should be returned on each call rather than a cached one, since each test builds its own scene. A parameterised builder is tempting, but both callers use identical values, so it isn't needed. Any other copies in the project still need a look. The existing hazard and repair tests should pass unchanged; that confirms the shared prefab behaves like the inline one.